In this SU line-building helper, the local that holds the new CylaLia.Base.SU.SUTools instance is named TOOLS. That all-caps name reads like a constant and breaks the usual camelCase for locals. It should be renamed to follow naming conventions without changing any behaviour.

Right now the method creates a CylaLia.Base.SU.SUTools object in a local called TOOLS. It uses that object once, to call ListItemInSU with suToAdd and the subBusinessItemContainers list. The all-caps name is misleading: it suggests a constant or static value, but it is an ordinary per-call instance. I'll rename it to suTools, which matches camelCase and says what the object is. I could inline the construction into the call instead, but a named local keeps the line readable and leaves room to reuse the instance later.

This is purely a rename. The filtering of suLines, the NumPerMsr conversion that skips lines already at 1, and the arguments to ListItemInSU all stay exactly as they are. The variable is local, so no other code should depend on its name. Still, I'll check that nothing further down the method refers to TOOLS. No new test is needed. Existing tests on this path should still pass and produce the same subBusinessItemContainers contents.